This presentation's format tab handling still refers to the old format type names Border, Background and Size. Those names do not match what IndividualFormatControl_v13 works with, so the code no longer fits the version 13 format control. The presentation should keep its current behaviour: Font, border, background and Shadow tabs shown, size hidden. IsFormatTypeVisible must keep reporting exactly the tabs that AdjustFormatTabsVisibility shows.

Right now IsFormatTypeVisible returns true for Font, Border, Background and Shadow. AdjustFormatTabsVisibility shows Font, Border, Background and Shadow on the IndividualFormatControl_v13 and hides Size. The doc comment says the two must agree. The trouble is that the format type the v13 control is keyed on lives in the Presentations.Version13 namespace and uses different member names. Border becomes Pen, Background becomes Fill, and Size becomes Symbol. So I import that namespace and translate each old name to its v13 equivalent. That keeps the visible set identical instead of redesigning which tabs appear. I also update the summary comment so the agreement rule reads in the new terms, with the old meaning in parentheses.

The other presentations need the same translation. Some of them map several old names onto one new one, but this presentation's mapping is one-to-one, so nothing here collapses. I still need to check that FormatType resolves to the Version13 type and is not ambiguous with anything in the Api namespace, since both are imported. The tail of IsFormatTypeVisible probably falls through to false, and I leave it as is. A test should pin down that IsFormatTypeVisible is true for Font, Pen, Fill and Shadow and false for Symbol. It should also check that after AdjustFormatTabsVisibility runs, the control's visible tabs match that answer for every format type.